The negotiation window only lists the terms the current relation allows, and it has no visible term lines: picking a term and changing its amount through the GUI is impossible. The window should list every term, with disallowed ones showing why they are unavailable. It should also show the contract's terms with adjustable quantities, so a negotiation can be done and tested through the interface.

Right now CreateAvailableTerms drops any term whose IsAllowedByRelation is false. The diplomacy job test builds its state string from every entry in window.AvailableTerms, so that string describes exactly the allowed set. Once disallowed terms stay in the list, carrying a localized failure message that names the relation state, the test would start counting unusable terms as offered. So I filter on an empty FailureInfos before converting the names. That keeps the old meaning without coupling the test to the new message text. The unit test in DiplomacyTests needs the same narrowing for DeclareWar and AskAlliance.

A new negotiation job test drives the window's term lines. It has to bring our fleet to their mothership first, and DiplomacyJobTests already has a MoveToward helper for that. Rather than copy it, I make it internal so the new test can call it. The new test should pin that clicking the money gift adds a contract line starting at 50. Pressing plus should raise that amount. After the other empire signs, the raised amount (51) should move from our money to theirs.